The returns (devoluções) screen's view model no longer builds against the current session, data-access and model layers. It still uses the old permission identifiers, the `CargaBusca.Banco` and `CompletoComRascunho` load levels, the old `PessoaDal` signatures, the client's `Bloqueado` and `MotivoBloqueio`, and `VendaItemDal.LocalizarDadosDevolucao`. The Pesquisar command also does nothing, so users cannot list returns at all.

The screen should compile and behave as before on the current APIs. Searching should list the company's returns by period, client, status, product and client group. The end date should include its whole day.

Today the constructor reads its permission levels through members of `Funcao`, such as `Devolucoes_Cadastrar` and `GerarDfe`. Several DAL calls use load levels (`CargaBusca.Banco`, `CargaBusca.CompletoComRascunho`) and model members (`IdCliente`, `Bloqueado`, `MotivoBloqueio`, `QuantidadeDisponivelDevolucao`) that the current layers no longer offer. The Pesquisar task is an empty lambda inside `Task.Run`, so the command never fills `ListaDevolucoes`. The other view models being brought over pass the numeric function codes straight to `Sessao.Current.PermiteAcesso`, so I do the same here: 30012 through 30016 and 30018 for the return functions, and 51004 for DFe generation. I swap `Banco` for `Simples` wherever only status or ids are needed, and `CompletoComRascunho` for `Completa` when loading a return for editing.

For Pesquisar I follow the command pattern used elsewhere in this view model and in the company screen. It sets busy with a waiting text, records `ComandoExecutado`, and raises the before event, honouring `ComandoCancelado`. In a catch it writes `RespostaComando` and logs. A finally always clears busy and raises the after event. The query goes through `DevolucaoDal.Listar` for the session's company. The end date becomes the last tick of its day, so returns made on that date are included. The client and product filters only count when their `Id` is above zero. A group filter has no column on the return, so I list the group's members with `PessoaDal.Listar` and remove returns whose client is not among them. The existing group filter in the item search already works this way.

The item search needs the most care. Without `LocalizarDadosDevolucao`, I rebuild its meaning from `VendaItemDal.Listar`. The query takes the return's client, the filter period (end date again covering its whole day), billed sales and active items. It keeps only items where `QuantidadeAtiva - QuantidadeDevolvida` is still positive. Each item then needs its full sale, so I load each `Venda` once through a dictionary keyed by id. That avoids one `VendaDal.Carregar` per item when a sale has many lines. With the sales loaded, I drop items whose sale date falls after the return's date. The comparison is on `.Date` of `DataHora`, so a sale on the same day remains.

The client check changes with the model. The guard now requires a `Cliente` with a non-zero id instead of a non-null `IdCliente`. `PessoaDal.Carregar` takes no company. A blocked client is now `Status == StatusPessoa.Bloqueado`, and its reason comes from `Observacao`. The fallback warning text stays as it is, and a blocked client still only sets `AvisosComando`; it does not stop the search.

When an item is launched, the starting quantity can no longer come from `QuantidadeDisponivelDevolucao`. I use the pending delivery balance when it is positive. Otherwise I use delivered minus already returned. The old explicit null `ValorTotal` goes away, and the comment notes that the price, lot, deposit and type are left for `CarregarProperties`. Whether that method really fills all of them on the current BLL still needs a look.

Tests should pin down several behaviours:
- A search whose end date equals a return's date includes that return.
- The group filter keeps only members' returns.
- A client or product with id 0 acts as no filter.
- The item search excludes fully returned items, unbilled sales and sales dated after the return, but keeps sales on the same day.
- A new item's quantity follows the pending-balance rule.
- Edit and cancel still refuse a return that is no longer pending in the database.